The shared control library in FenteTia renames its custom controls from the Tzx prefix to Zenraren, for example TzxButtonEx becoming ZenrarenButtonEx. The bath-center line-up view still casts to the old button type in its click handlers, so it no longer builds. Its references need updating to compile against the renamed library.

In this view, BtnPlay_Click and btnCallGuest_Click both take the sender and cast it with "as" to the button class. The first uses the short name TzxButtonEx through a using directive. The second uses the fully qualified FenteTia.Controls.Buttons.TzxButtonEx. Each returns early when the cast gives null. Now that the library type is called ZenrarenButtonEx, both casts point at a type that no longer exists. The fix is a straight type substitution. The null checks and the logic after them stay as they are.

I keep the local variable and control names, even ones like tzxButtonSave or TzxButtonExYouHui elsewhere. Renaming those would reach into XAML x:Name values and generated fields, which is a wider change than this one needs. The XAML for this view probably declares the controls under the old element names too, so it still needs a look. Otherwise sender would not be the renamed type and both handlers would quietly return early. The check is a clean build, plus clicking play and call-guest to confirm the handlers still run.